When the dog info dialog opens the "about" view, that view gets only the pet data. It cannot tell that it was opened from this dialog and cannot adapt to that. Separately, the confirmation alert for moving a dog should no longer blur the screen behind it.

Right now Info() passes only petData to DialogManager's ShowAboutDogDialog. Move() opens an alert with the move_dog and move_bird strings, the move and cancel labels, false, initSwitch and HideAlertDialog, and it also passes blur: true. The about view needs to know it was opened from inside DogInfoNewDialog. The cleanest way is to pass an explicit true as a second argument rather than have the about dialog guess its caller. That means ShowAboutDogDialog must accept the new boolean parameter, probably with a default so other callers still compile. Those other call sites still need a look.

For Move, I drop the blur argument and let ShowAlertDialog fall back to its default. That default is probably no blur, but I should confirm it.

A test should check that Info() delivers the flag as true. It should also check that the move alert still shows the same strings and callbacks, only without the blur.